Shapes filled with a hatch brush show a pattern whose spacing and line weight change with the instrument's zoom or unit scaling. At high scales the pattern swells into coarse stripes. Hatched fills should keep the same fixed pixel-level pattern at any scale, as they do on ordinary controls.

The draw routine draws a picture through DrawPicture if one is found. Otherwise it calls g.FillPath(m_brush, m_path) under the current world transform, then strokes with m_pen if there is one. GDI+ renders a HatchBrush's pattern in world space, so any scale in g.Transform stretches the hatch along with the shape. DrawPicture already handles a similar problem. It clones m_path, transforms the clone into device coordinates, works with the transform reset, and then restores the saved transform and disposes the clone. I will do the same for hatches in a small private FillDevice. It clones the path, applies g.Transform to the clone, resets the transform, fills, restores the saved matrix, and disposes the clone.

I branch on m_brush being a HatchBrush only. Solid fills look the same either way. Texture and gradient brushes probably should keep scaling with the shape, so they stay on the existing FillPath path. The picture case still takes priority. The pen stroke still runs after the fill, so the transform must be restored before it. A test should draw a hatched shape at two different scales and check that the hatch period in pixels is identical. It should also check that g.Transform afterward equals what it was before.